Reading the switch port settings from a Hyper-V snapshot fails whenever no virtual switch matches the snapshot's system name. The method throws before it reaches any ports. Even when it gets that far, it does not return the port security settings it is meant to read. It should read every port's security settings whether or not the switch lookup finds anything.

Right now the method looks up the snapshot, takes its SystemName, and passes it to GetSnapNetwork to fetch a switch by InstanceID. When no switch has that ID, the lookup throws and the method stops before the port loop. The switch name stored in ivsName is never used afterwards, so the lookup should not be able to abort the method. I'll wrap the GetSnapNetwork call in a try and catch only ManagementException. Broader exceptions should still surface. If the lookup fails, ivsName falls back to string.Empty. I'm keeping the lookup rather than deleting it because the name may still be wanted later. That it throws ManagementException is probably right, but I still need to check what GetSnapNetwork actually raises on a miss.

The second problem is inside the loop. For each port it calls GetRelationships("Msvm_SwitchPort"), which returns association objects, not the port's setting data. So the ElementName it reads is not from the security settings. I'll change this to GetRelated("Msvm_EthernetSwitchPortSecuritySettingData").

A test should cover a snapshot whose SystemName matches no switch. It should confirm the method does not throw and that the ports' security setting entries are still visited.